The built start scene has no window for clan actions (inviting or dismissing a player from a chat's context menu) and no marriage window. Asking the UI manager for either has nothing to open. Both windows need to be built into the scene so these flows work. The clan actions window sits on the overlay layer and shows the right title for each mode: invite, invite confirmation and dismiss. The marriage window sits on the regular layer. It shows the partner's nickname, a wish field and a ring picked from a dropdown, and it is localized like the other windows.

Right now this builder ends its clan section with the grade-change window. It switches off the toggle group's requirement so no grade is preselected, then hands the window to the `Window` helper with `Uis.ClanMemberGradeChange` on `UiLayers.Overlay`. That helper puts the config and localizer on the root and registers the window with the UI manager. Nothing builds a `ClanActionsInstance` or a `MarriageUIMark`, so those `Uis` entries have no view behind them.

The clan actions window fits the existing pattern. I can make it with `ViewBuilder.Prefab`, give it `Boot.Registry` as its convergence object, and pass it to `Window` on the overlay layer, next to grade change. Its `ClanActionsInstanceBindings` toggles objects per mode through the `activeInInviteMode`, `activeInInviteConfirmMode` and `activeInDismissMode` lists. So for each mode I create one TextMeshPro label with that mode's title, parent it under the bindings, move it to sibling index 0, and set the list to hold just that label. Every label goes to index 0, so the last one built ends up first. The order doesn't matter because only one mode's title is active at a time. The doc comment on the builder reads "a title a mode", which is unclear and probably means "a title per mode"; I should fix the wording while I'm there.

The marriage window has a different shape, so I build it by hand instead of through `Window`. The root is a `MarriageUIMark` that carries its own `ui` (`Uis.Marriage`), `layer` (`UiLayers.Regular`) and `instance` fields. Under it sits a `MarriageInstance` with the registry and its `MarriageBindings`. The bindings' `visualRoot` holds the commit button, both nickname fields, the wish field and the ring dropdown. Because the mark carries its own layer data, I add `ViewLocalization` directly rather than going through the helper. The helper probably expects a plain root plus a separately passed layer.

The ring dropdown needs a few pieces. It uses an `ItemAndTextDropdownDataProvider` that starts with an empty data list, since the rings are filled in at runtime. It uses an `ItemAndTextDropdownItemFactory` with the registry and a `ring` item prefab. The items container has to sit under `listRoot`, and the provider and factory have to be children of the dropdown so the hierarchy stays self-contained. `nickname1Field` is passed explicitly as a TextMeshProUGUI, because the partner's nick is display-only. The other parts are read back with `Get<Component>`. That assumes `ViewBuilder.Prefab` fills those serialized fields with created objects, which I should confirm.

Beyond the new usings for the dropdown, clan actions, factory and marriage namespaces, one thing still needs a look. `Marriage()` must actually reach the UI manager's window list wherever the builder collects its windows; otherwise the window is built but never opened.

A test should build the scene and check several things. The clan actions window should be registered under `Uis.ClanActions` on the overlay layer. Each of the three mode lists should hold exactly one label with its title text: "Invite to the clan:", "Join the clan of" or "Dismiss from the clan:". For marriage, the test should check that the mark reports `Uis.Marriage` on `UiLayers.Regular` and that the instance and bindings parent as described. The five visual parts should sit under `visualRoot`, the dropdown's provider and factory should be its children, the factory should reference the ring prefab, and the root should have a `ViewLocalization`.